Every settings dialog in the tools (profiler, laser detector, calibration pattern detector, circle ROI parameters, and the matching dialogs in the other tool and camera windows) opens through one generic object-editing form. That form should live with the other shared dialogs, under a name that cannot be confused with the property-grid editor classes that open the same dialog. The tools must keep their current behaviour: same titles, and settings saved only on OK.

Today this tool opens four dialogs by creating a FormObjectEditor with the target object and a title, then calling ShowDialog. For the profiler, detector and calibration pattern detector, an OK result leads to a write of the stored settings (WriteProfilerSetting, WriteCalibPatternDetectorSettings). The profiler case first turns off timer_Capture and later puts it back to its earlier state. The circle ROI case ignores the dialog result and adds the CirROI whatever happens. The generic form is moving into the MitaBex.Dialogs namespace as FormObjectProperty. The class name ObjectEditor is now taken by a UITypeEditor in MitaBex.Controls.Editors, and that editor itself opens FormObjectProperty, so the old "Editor" name for the form would be confusing beside it.

My plan is to add a using for MitaBex.Dialogs and swap the type at each call site. I will not change the arguments or the handling of results. The new form appears to take the same (object, title) constructor and also a one-argument form, judging by the other call sites, so this is only a rename. The graph control file uses an alias (FormProperty) instead of a plain using. That is probably to avoid a name clash there. A plain using should be enough here, but a clash with anything imported from MitaBex.Controls or WinFormsUI.Docking still needs a look. The same swap has to happen in the sibling tool windows, the camera dialog in MitaBex.HW.Dialogs, and the settings tool that passes _settings.

For checking, the project must build with no leftover references to FormObjectEditor. When run, OK in each dialog must still save the settings and Cancel must not. The capture timer must return to its earlier enabled state. The circle ROI must still be added after the dialog closes.